The wheel hazard doesn't spin smoothly. Its displayed angle tracks the current frame time instead of building up over time, so it jumps and jitters when the frame rate varies. It should turn at a steady rate per second, whatever the frame length.

Right now `Update` adds `speed` to `rotate` every frame, then sets the Y euler angle to `rotate * Time.deltaTime * 45`. The accumulator counts frames, not seconds, and the current frame's delta scales the whole total instead of one step. Any change in frame time rescales the full angle at once, which is why the wheel leaps back and forth. The fix is to scale each step: add `speed * Time.deltaTime` to `rotate`, and set the angle from `rotate * 45` alone. With a speed of 5 (the figure in the existing comment), that is 225 degrees a second. I'm keeping the `rotate` accumulator over switching to `transform.Rotate`, so the angle stays a plain function of accumulated time. `rotate` grows without limit, but `eulerAngles` wraps it anyway.

The test should check the actual step size, not just that the angle changed. With `Mathf.DeltaAngle`, it should find 7.5 degrees after one default frame and 22.5 after one frame at dt 0.1. That proves the speed holds across frame lengths.